In the eye-drops game's reagent round, dragging a dropper toward the bacteria is unreliable. The droppers sit so close together on their panel that a dragged dropper's tilted tip sweeps over its neighbours on the way. The bacteria also drift too far from their places to make easy targets. Each dropper's reagent identity should come from a fixed colour-to-reagent mapping rather than from parsing colour strings. The round should play cleanly: a dragged dropper only interacts with bacteria, and the bacteria wiggle in place.

Today the builder lays out three trays and three droppers on the reagent panel, one per colour in colours, at x -5.2 and y of 2 - 2 * i, so 2, 0 and -2. Each dropper is made through EyesDilatorBuilder.Tool<Reagent> and has a nozzle child 0.85 above its centre. The builder comment says a dropper tilted 130 degrees over a bacterium, as placed by ReagentsManager.Pos, has that tip on the bacterium. While the player drags a dropper, its tip swings up and to the left. With only 2 units between droppers, that swing can carry the tip across the dropper next to it. That is the clash I need to remove.

The smallest fix is to spread the droppers further apart. I'll space them 2.8 apart instead of 2, at y 2.8, 0 and -2.8, keeping 0 in the middle. The tray, the dropper itself and its return point all read that one value, so they still line up and a dropped dropper goes back onto its own tray. Moving the nozzle or the tilt angle would also avoid the clash, but ReagentsManager.Pos depends on both, so changing them would break the aim on bacteria. Spacing touches only the layout. I still need to check that 2.8 and -2.8 stay inside the panel and the camera view. Since the panel transform doesn't change per iteration, I'll read it once before the loop.

The bacteria drift comes from Bacterium.speed. The existing comment notes that Rigidbody2D here has no drag, so any push keeps going, and at 0.0005 the drift is more than a wiggle. I'll lower it to 0.0001 so they stay near where they spawn and remain fair targets. The nine bacteria, their colour assignment (i + i / 3) % 3 and the per-colour lists stay as they are. I'll only fold the three list allocations into the array initialiser so each list is assigned and collected in one place.

For each dropper's Reagent.NameReagent, the code currently parses the colour string with System.Enum.Parse. That ties the strings in colours to the enum's member names, and the parse throws if the two ever differ. I'll cast by position instead, (2 - i), which assumes the enum lists its members in the reverse of the colours order. Before relying on that, I need to read the NameReagent declaration and confirm that member 2 - i really is the colour at colours[i]. The tag "Bacterium" + colours[i] and activeReagentTag "BacteriumRed" stay string-based, so tag and name must still agree for every dropper.

Separately, the circle bar on the CircleCanvas is fetched with Img(...).GetComponent<UnityEngine.UI.Image>(). The Ui<Image> helper, which other builders also use for progress bars, returns the component directly. With a using for UnityEngine.UI, I can write Image instead of the fully qualified name. The fill amount still starts at 0.

A test should drive the reagent round through the host. It should drag each dropper from its new y onto a bacterium of its colour and check that the right bacterium is treated and no other dropper reacts during the drag. It should also drop a dropper short and assert that it returns to its own point at the same x and y. Checking bacterium positions after a few seconds would pin down that they only wiggle. Tests run under the invariant culture, so position strings like -2.8 print predictably.